This remote context can list the branch names of one connected repository, but it cannot report pull-request authorship and dates. We want one call that returns PR author/date summaries for every connected repository, so the library can show who recently contributed across all of them.

The authoring query already lives in the GitHub authentication context as `GetAllLatestAuthoringInfo(owner, repo)`. It is an instance method that reads that context's own `AccessToken` and logger. This class has its own `Connections`, `AccessToken` and `Logger`, and repeating the paginated HTTP/GraphQL logic here would be wasteful. So I am splitting the existing method into an internal static overload that takes the token and logger as arguments. The old instance signature stays and delegates to it, so existing callers do not change.

The new method walks `Connections.Values`, treating a null `Connections` as empty. It gathers each connection's summaries into one list, and a null result from any repository becomes an empty list. Calls run one after another, which keeps things simple. A test should check that summaries from several connections are merged, that null `Connections` gives an empty list, and that one failing repository does not drop the others.